The xUnit test methods for the title, menu and stage jobs all begin with a job number, such as J01_, J22_ or J28_. The header comments of the test classes also list job ranges like "J05-J19, J03's Menu part". These numbers mean nothing without an outside job list, and one number can cover tests in different classes. The test names should describe behaviour on their own, so that test output and failure reports stay readable and do not depend on a numbering scheme that will drift. Test bodies and behaviour must stay exactly as they are.

Today every [Fact] in the title, menu and stage job test classes carries a prefix such as J01_, J02_, J03_ or J20_, and then a descriptive phrase like StartGame_FirstRunPlaysTheOpening_LaterOpensTheMenu. The class comments repeat the scheme. MenuJobsTests says it covers "J05-J19, J03's Menu part", and StageJobsTests says "J22-J28, J31, J03's stage part". The numbers point at an external job list. That list is the only thing that explains why J03 is split across three classes, or why several stage tests share J23 and J28, and why the menu tests share J12. Nothing in the tests needs the number, because the text after the prefix already says what each test checks.

So I'll drop the J-number prefix from every test method and keep the rest of each name exactly as it is. In this file that gives StartGame_FirstRunPlaysTheOpening_LaterOpensTheMenu, CreditsAndNews_OpenInTheMenu_AndBackReturnsToTitle, BackKeyOnTitle_AsksFirst_ThenSavesAndQuits, Opening_PagesThroughToTheMenu_AndAReplayReturnsToOptions, DebugMenu_TogglesProgress_ChangesValues_AndResets, TradeLaw_ReturnsToOptions_AndTheBackKeySavesAndQuits, Progress_SurvivesQuitAndStart_WithStaminaRecoveredMeanwhile and Sound_BgmPerScene_AndEffectsAtTheSetVolumes. I considered keeping the numbers and adding the descriptions to the comments instead. That would keep the dependence on the outside list, and the numbers already fail to map one-to-one onto tests. Renaming to pure behaviour names is simpler and reads better in runner output.

The same edit has to happen in the sibling classes. In StageJobsTests, J22_PlayAStage_IntroRunStarsGoal becomes PlayAStage_IntroRunStarsGoal, and the rest follow the same pattern. In MenuJobsTests, J05_ through J15_ and beyond lose their prefixes. Both class comments lose the job ranges but keep the note about being started as `dotnet run --project host` starts them.

I need to watch for collisions. Several tests shared a number and were already told apart by their descriptive suffix: the two J23 tests, the three J28 tests, the two J12 tests, and J03 across three classes. After stripping, each name must still be unique within its class. BackKeyOnTitle_AsksFirst_ThenSavesAndQuits and BackKeyInAStageSavesAndQuits already differ, and the rest differ too. Across classes the names don't need to be unique, because xUnit qualifies them by class.

I should also search the project for anything that selects tests by the J-prefix, such as a test filter, a CI script or docs that list tests by name, and update it. I'm not sure any of that exists, so it still needs a look. No test bodies change. The check afterwards is that the suite builds and reports the same number of tests, all passing under their new names.